Two places that read the device OS version treat the second value from GetOsVersion as an "old version" and compare it against a bare 10. That value actually identifies the device model. The check should say so plainly, so readers know it selects the snetP device.

In both methods, the code calls device.snetapi.GetOsVersion with two ref ints, nCurrentVersion and nOldVersion. It branches when nOldVersion equals 10, and inside that branch it checks nCurrentVersion > 1027. The second output is really a device identifier, so the name nOldVersion and the literal 10 hide what the branch means. A reader could easily take it for a version threshold. I'll rename the variable to nDeviceId and compare it to CDefines.snetP rather than the magic number. That keeps the intent with the device definitions.

Behavior should not change, as long as CDefines.snetP really equals 10. I still need to confirm that in CDefines before relying on it. Both call sites have to change together so they stay consistent. The nCurrentVersion > 1027 logic and everything else in the branches stays as it is. A test should pin down that a device reporting id 10 with a version above 1027 still takes the same path, and that other device ids still skip the branch.